After a capture, the state test only checks the legal action at an untouched edge square (3,0). It never shows that a square emptied by the capture can be played again. The test should cover that, so a bug in board clearing or move generation cannot slip through.

The test places pieces around c3 and checks the capture options at the center. It applies one capture and asserts that the captured neighbours are zeroed, that (2,2) holds -6 and that player 0 is to move. Its last assertion looks up the single legal action at (3,0) and expects {3, 0, 1}. That square has nothing to do with the capture, so the check proves little. I want that last assertion to target (2,1) instead, which the capture just cleared.

To make that square's situation less trivial, I will put a 1 at (1,1) in the setup. (1,1) is diagonal to the center, so the expected center options should stay exactly the same list. If that list changes, my reading of the neighbour rule is wrong. The new expectation is a single action at (2,1), {2, 1, 0}. The exact meaning of the third element and its value of 0 still need a check against the action encoding in LegalActions. Using Single also pins down that exactly one action exists there.